The account tree view model no longer compiles. The add/edit account view model's initializer and the account service's fix routine have renamed parameters, and this caller still passes the old named arguments. The calls need to match the new signatures, with no change in behaviour.

In the view model, two calls pass named arguments. One is AddEditHesabviewModel.InitializeFromTree(parentNode, hesab: null), made when opening the "add new account" form under a tree node. The other is _hesabService.FixAccountsAsync(CompanyId, FinancialYearId, confirmCallback: async (msg) => ...), which shows a CMessageBox to confirm each fix. The callee signatures elsewhere now call these parameters existing and askUserAsync. C# matches named arguments by name, so this caller breaks. The fix is to use the new names: existing: null and askUserAsync.

I could pass the arguments by position instead, but keeping them named leaves it clear that null means "create, not edit" and what the lambda is for. The lambda body and the message-box flow stay as they are. I should still search the project for other callers that use the old names. The useful check is that the build succeeds and that both the add-account and fix-accounts paths behave as before.